The HUD controller walks over the two map sides in every routine that sets up, flushes, refreshes, restores, shows or hides the per-side info panels. Each of those loops has the player count written in as a literal 2. The same kind of hardcoded count appears elsewhere in the project, for card types and suits. The player count should be expressed once, with a name, and the HUD should follow it, so the loops cannot fall out of step with the gameplay code. It also means a reader no longer has to guess what the "2" stands for.

Right now SetupInfo, Flush, RefreshRound, Refresh, Restore, Show and Hide each loop with `i < 2`. All but SetupInfo index Info[i], and three of them (RefreshRound, Refresh and Restore) call gameplay.PlayerByMapSide(i). The comment on SetupInfo says side 0 and side 1 match PlayerByMapSide, so the 2 really means "number of players/sides" as the gameplay controller defines it. Scoring also relies on two players, for example `otherId = 1 - playerId`. The literal is repeated seven times, and nothing ties it to that definition.

I'll switch every loop to GameplayController.PlayersNumber. This follows the pattern the sibling files use: Card.cardsNumber replaces 18, Card.suitsNumber replaces 5, and the Scoring code uses enum casts in place of magic indexes. The alternative would be to loop over Info.Length. That would tie the loop to however many panels are wired up in the inspector, not to the gameplay's notion of players. A short or long array would then be skipped silently, not surfaced. Using the gameplay constant keeps the HUD consistent with PlayerByMapSide. I'm assuming PlayersNumber is a static member reachable as GameplayController.PlayersNumber and that its value is 2. I still need to check that it exists with that name and value, and that its value is a compile-time constant or otherwise safe to read from any of these methods.

Behaviour should not change as long as PlayersNumber is 2. The Show counting comment refers to "both sides", and that still holds under that assumption. One edge case: if PlayersNumber ever exceeds Info.Length, these loops would throw. So Info's serialized size is worth checking against it. The other methods in this file that take a side index, such as RefreshRoundInfo and the Restore tail, also deserve a look for leftover literals. A test should confirm that Refresh and Flush touch exactly PlayersNumber panels. It should also confirm that Show plays its sound only when at least one entry exists across all sides.